The code names database kinds through inconsistent DBKind members. Examples are Sqlserver, Sqlserver7, SqlServer, ORACLE, dbkOracle, DM, MySql and Excel, plus cases such as KingInsert and OracleOci that nothing ever sets. The enum is being reduced to one consistent set of names, so this file has to use them to compile and to keep the same behaviour.

Here the DBType-to-string switch returns "Oracle" for KingInsert, Oracle and OracleOci, and "MSDE" for Sqlserver and Sqlserver7. SetDbType maps "sqlserver" and "msde" to DBKind.Sqlserver. The connection-string builder branches on DBKind.Sqlserver for the port-0 handling. The comment in the switch says SetDbType never produces KingInsert or OracleOci, so those labels are dead. Other places spell the same kinds differently (SqlServer, ORACLE, dbkOracle, DM, Excel), and the enum is moving to single names: Oracle, SQLServer, Dameng, MySQL, FileDb.

I'll drop the dead KingInsert and OracleOci labels along with their comment. Sqlserver and Sqlserver7 fold into SQLServer, and every SQL Server reference in this file points there. I'm not keeping aliases, because duplicate enum names are what caused the drift. The mapped strings stay "Oracle" and "MSDE", and SetDbType's accepted inputs stay the same. Other files need the same renames: the Dameng/MySQL/FileDb branches and the PTPublicInfo defaults. Anything that reads stored enum integers probably still needs a look. A test should check that "sqlserver" and "msde" both give SQLServer, that SQLServer maps to "MSDE", and that Oracle maps to "Oracle".